After a project budget is saved and loaded again, some items come back broken. A government procurement (ZFCG) item returns without its number and unit price, so it no longer passes validation, even though its fund sources and total survive. A personnel (RYF) row returns without the person's age, so it is invalid too, and editing and saving the project again does not work cleanly. Every item that was valid when saved should still be valid after loading, and should save again as an update. The round-trip tests should cover this with data that is itself valid.

Today the ZFCG fetch reads Id, NameCode, MeasurementUnits and the three fund sources CZBK, YSWZJ and QTZJ, but not Number or Price. The insert passes _number for @Number and sends no @Price at all. The round-trip test agrees with this: it compares only NameCode, MeasurementUnits and the fund sources, and checks that Budget is 2.7. That works because Budget is the sum of the three sources. Number and Price are silently lost, so a fetched item can fail a rule that needs them. The test never asks whether the item is valid, so nothing catches it.

The fix for ZFCG is to save and load the same fields. The insert should pass _numberDec for @Number and add _Price for @Price, and the fetch should read both back into those fields. It is unclear why the class has both _number and _numberDec. I will write the decimal one, since that is what the fetch fills. The stored procedure and the table probably need a Price parameter and column, and whether they already have one still needs a look. The round-trip test should then compare Number and Price along with the other fields, keep the Budget assertion of 2.7, and assert IsValid on the fetched item.

The RYF row has the same kind of gap. Its fetch reads WorkEffect and WorkTime and then calls MarkOld, but it never sets _age. A fetched row therefore has no age, which probably breaks a validation rule, so the next Save of the project cannot go through for that row. I will read Age in the fetch. In the insert and update paths that write the person fields (WorkUnit, Duty, IsFanPin), I will pass @Age as well, so the value is stored in the first place. The matching procedures probably need an @Age parameter, and that also still needs checking.

For the test, one more Save is the real check, not just comparing the age. The test should fetch the project and compare RYFs[0].Age with person.Age. It should then change Remark on that row, save, fetch again and confirm the remark is "again". Because the fetch calls MarkOld, the row should go through the update path rather than being inserted a second time. If it were inserted again, the single-row expectation that other parts of the test rely on would probably break. Reading the new remark back confirms the update reached the database.

The HYF fixture has its own problem that these checks expose. Its JTF, CDZJ, ZLF and Other values of 10, 11, 12 and 13 appear to be in 万元, which gives far more than the per person-day limit allows. Once the tests start asserting validity, that fixture would fail for reasons that have nothing to do with the round trip. I will lower them to 0.1, 0.11, 0.12 and 0.13, which gives 1.66 万元 in total. Over 2 days and 20 people that is 415 元 per person-day, under the limit of 450. A short comment will record this so the numbers do not look arbitrary.

I am not changing the ZFCG Budget calculation. It stays the sum of the fund sources, as the existing assertion of 2.7 expects. Number and Price are simply stored and read back next to it. An edge case to keep in mind is data saved before this fix, which has no stored price. How those rows load depends on the column default, and that should be checked.